When the Emergency Explorer client isn't already running, the launcher starts it and then waits for it to appear with no time limit. If it never shows up, the launcher hangs forever. It should give up after a reasonable wait and tell the user it failed to start.

Right now, after Process.Start launches ZalraVan.Client.exe, a do/while loop sleeps 1500 ms and looks for a process named "ZalraVan.Client" with SingleOrDefault. It keeps going until it finds one. If the executable crashes, is blocked, or runs under a different process name, the loop never exits and the user sees nothing. The existing comment already admits this. A simple attempt counter is enough to bound it. With a pre-increment check of ++attempts < 20, the loop sleeps and polls exactly 20 times before stopping, which is about 30 seconds.

When the wait ends, I can't trust that backgroundProcess is set. So I check it for null, print a message telling the user to contact support or try again, and return before "Connecting to Emergency Explorer application." runs, rather than carrying on with a null process. SingleOrDefault would still throw if two matching processes exist. That problem is separate, and I'm leaving it alone here. A test should check that the loop gives up after 20 polls and that no connection is attempted afterward.